When dates are reduced to years during export, any record line whose text merely contains the word " DATE " (for example inside a NOTE or a CONT continuation) gets cut off and rewritten as a date. This corrupts the text. Only genuine DATE tag lines should be converted.

The loop over sBuff currently treats a line as a date line whenever IndexOf(" DATE ") is greater than 0. It skips lines under the 1 CREA, 1 CHAN and 1 _CREAT subrecords. It then keeps Substring(0, 7) and appends BuildDateYYYY of the value. That prefix only makes sense for a line shaped like "2 DATE ...". A NOTE or CONT line with " DATE " somewhere in its free text also passes the test. It then gets chopped to its first seven characters plus a bogus year, so the user's text is destroyed.

I'm requiring the match at index 1. That is exactly the position the Substring(0, 7) slice already assumes: a single-digit level, a space, then the tag. Comparing the tag from GedRed.Base.GetLvlTag would also work. But the position check ties the condition directly to the slicing it guards. A line with a multi-digit level such as "10 DATE" is now left alone rather than being sliced wrongly. Tests should check three things. A note or CONT line containing " DATE " must come through unchanged. "2 DATE 1 JAN 1900" must still be converted. DATE lines under CHAN must still be skipped.